The instrument lists (forex, crypto, metals, cfg, futures, indices) are written into shared preferences when loaded, but those writes are never saved. On the next launch the stored lists are missing, so the app cannot reuse what it loaded before. The lists should persist across restarts on both the fresh-fetch path and the bundled-resource fallback path.

In this service method, an editor `edit` receives PutString calls for keys "0instruments" through "5instruments". In the first branch, the last one stores `indicess?.ToString()`. In the else branch, the strings come from `context.Resources` for forex, crypto, metals, cfg, futures and indeces. The existing comment already says the editor is never applied or committed here, so none of these values reach storage. Any later read of these keys probably finds nothing and keeps falling back.

I'll call `edit.Apply()` at the end of each branch, after the last PutString (and, in the first branch, after the `indices` assignment). I prefer Apply to Commit because it is asynchronous and doesn't block the caller, and nothing here uses a return value. Calling it inside each branch, and not once after the try, means the catch path for NullReferenceException won't save a half-written set. I'll also reword the stale comment so it says the writes are persisted. A test should check that after this method runs with either source, all six keys can be read back from a fresh preferences instance.